The messenger info form is hard to maintain because many of its names say nothing about their purpose. Fields and methods such as topp, result1, ShowMair, applySH and ftheight, and locals like bs1, bs2, bs4, cc and empty, force every reader to trace the code to learn what each one holds or does. I want these renamed to names that describe their role: the saved attachment list, the remembered Apply button position, showing saved uploads, enabling uploads, shrinking the form when an upload is removed. Behaviour must stay exactly the same. This is a readability-only cleanup.

The form builds a list of UCAddImageButton controls in bcPanel1 from the attachments stored for the current messenger. It does this in three places: a loading block, a second loop over item.Uploads, and the method called ShowMair. Each one fetches a BS_ENTERPRISE_MESSENGER through EnterPriseMessagerHelper.GetApply, copies the name and content of each upload into the field result1, and then lays out one button per copy. The first button gets SetFirst and the OnAddNew handler. The Apply, Submit and Cancel buttons are shifted as rows are added, and the last Apply position is stored in topp so that ShowMair can put the buttons back there later.

The problem is the names, not the logic. result1 really holds the saved upload copies, so I'll call it savedUploads. topp holds the Top value of bcApply, so applyTop. ShowMair shows the saved uploads, which makes ShowSavedUploads the clear name. applySH enables the upload buttons, so EnableUploads. ftheight subtracts 23 from the form and group box heights when an upload is removed, so ShrinkForRemovedUpload. For locals, bs1 becomes messenger, bs2 becomes helper, bs4 becomes copy, cc in the save loop becomes imgBtn, and the validation string empty becomes msg. In the submit handler I also rename isSubmit to result. Save already takes a parameter called isSubmit, so the local's name mixes up "is this a submit" with "did the save succeed".

I considered going further and pulling the three near-identical rebuild loops into one helper. That would change layout code whose details differ slightly between copies: one resets top to 0 and the others do not, and the height arithmetic is written differently. It would also make this change harder to review as purely behaviour-neutral. So I leave the structure alone and only rename. The duplication can be handled on its own later.

The renames have to be complete within the file. The field declaration near the designer fields changes from result1 to savedUploads, with its type still List<object>. Every use changes too, including the Count check in the add-new handler that decides whether bcApply and bcSubmit move down by 23. Every call to ShowMair and applySH changes, including the calls in the edit handlers and the one after the form is populated. The event handler names stay as they are, frmMessagerInfo_Handler and frmMessagerInfo_HandlerOne, because the designer may wire them. All the renamed members are private, so no other file should reference them, but I still need to check the designer partial, since an unqualified private name could appear there.

I need to be careful with the edge cases. The reference comparison savedUploads[0] == upload has to stay a reference check on the copied objects so that only the first button is treated as first. The else branch in ShowSavedUploads still disables ucAddImageButton2 and clears the list. The SQL-escaping of bs.ID in the where clause stays unchanged. In the save loop, imgBtn is still the result of an as cast used without a null check, exactly as cc was before. I keep that behaviour identical rather than quietly changing it inside a rename.

There is no logic to test, so the check is that the project compiles and the form behaves as before. Opening a messenger that has several attachments should still show one button per attachment, with the first one able to add new. The edit action should enable the buttons. Removing an upload should shrink the form by 23. Adding one when no saved uploads exist should still push Apply and Submit down.